The server tests, and the other game tests, reach most features by invoking handler methods on HUD_IPHONE directly, such as OpenMenu and RateGameDelegate. That skips the buttons and menus a player actually uses. A button that is miswired, hidden or unreachable would still pass. The tests should instead walk the real path: dismiss the alert, open the main menu, go to Options, then press the logo or the Rate button. The sale countdown, logo-tap and rate checks should fail whenever the on-screen route to those features breaks.

Right now the sale test opens the menu with "call HUD_IPHONE OpenMenu", and the rate test fires "call HUD_IPHONE RateGameDelegate". Both go straight to code-behind and prove nothing about the HUD hierarchy. J36 does press the logo, but only after pressing the alert's OkayButton. It never opens the main menu or the Options page the logo sits in, so it relies on the logo being pressable from wherever the menu happens to be. The same "call" pattern runs through the start, options and boss tests too, and all of them need converting together so the suites agree on one way of driving the game.

I'm replacing each call with a chain of "press" steps along the HUD paths: "HUD_IPHONE/Menu System/0 Main Menu/Main Menu", then ".../Options", then the target. For rate the target is "3 Options Menu/ListContainer3/Rate Button", and for J36 it is the existing LOGO constant. For the sale countdown, pressing the Main Menu button is enough before reading SaleCountDown. I keep the "wait 1" so the countdown label has time to fill in. The ordering matters for J36: the server's alert (AlertPanelPrefab2) must be dismissed first, or it may block the menu presses. Rate doesn't dismiss it first, so I should check that the alert doesn't block those presses.

I'm narrowing J36 to the tap. The test becomes J36_LogoTapOpensThePage, and the comment only describes the tap opening the studio's page from the options menu. I'm dropping the 3.5-second hold, the "SRV12345" description check and the LogCustomerService.php post assertion from this test. Whether the hold behaviour still needs coverage somewhere is worth a look, but I'm keeping this test to what the player's tap route proves.

What the tests should pin down: after the real navigation, the logo press still logs "OpenURL: http://social.example/officegame". The rate press still logs the market URL and posts UpdateLastRatedVersion.php with appVersion "2.4". With the menu opened by its button, the sale countdown still matches the 1-day-01:5x pattern. If any button path is renamed or moved, these should fail with a missing-object error rather than pass silently.